When collecting mobile device users, a failure to write the results to the cache is silently swallowed, so nobody can tell why cached data is missing. Cache write failures should be logged. The PowerShell runspace should also be released reliably after each call, not only when MFA is off.

In GetMobileDevicesUsers the cache write sits in an inner try whose catch (Exception) is empty, so a database or cache error vanishes and only the outer catch ever writes to ErrorLog. I'll name the exception and log it through ErrorLog.ActiveErrorLogWriter.WriteToLog with ModuleName and a "GetMobileDevicesUsers - CacheWrite" tag. That way it can be told apart from the outer log entry. The inner catch still stops the exception, so the outer handler doesn't log it a second time. The comment above the block needs updating to match.

The finally block only cleans up the runspace when Valuestore.UseMFA is false. It also calls Dispose before Close. Since rs is local to this call, keeping it open under MFA probably just leaks it. I'll guard on rs != null instead, Close then Dispose, and null it, like the powershell cleanup that follows. A test should force a cache write failure and check that one log entry appears. It should also check that the runspace is closed when MFA is on.